The PDF import has options that change what gets read: turning round paths into circles and arcs, keeping fills drawn in the drawing's background colour, and writing out only images above a minimum pixel count. None of this is covered by tests. A quiet regression could give users wrong geometry, lost fills or missing images. I want tests that pin down each option on small generated PDFs. They should check centres and radii, arc direction, hatch colour and outline, the image file name and where it is written, and the position and size of the image in the drawing.

The existing tests in PdfTests build small PDFs through MakePdf and drive the reader under Drawing.Feed. They stop short of the options in PdfReader.PdfProcSpecs that decide how paths, fills and images come out. Every test I add would otherwise repeat the whole specs literal. So I'll add one shared factory that turns on paths, fills, texts and images with PNG output and no subfolder, and leaves CnvRnd, BakSol and TotPix as optional arguments. I'll also add a small assertion helper that compares a PointXYZ within 0.01 and prints expected and actual values, because the coordinates come out of a page transform and won't be exact.

The central thing to pin down is the coordinate mapping. Page Y runs up from the foot of a 792-high page, while drawing Y runs up from the top. So a page point (x, y) should land at (x, y − 792). I'll use that to work out every expected value by hand rather than copying whatever the reader returns.

For CnvRnd, I'll draw a full circle as four Bézier quarters with the usual 0.5523 control offset, so centre 300,400 and radius 50. I'll add an open half-circle from 400,100 over 450,150 to 500,100, and a closed 30-unit square. The closed round path should become one DsCircleX with centre 300,−392 and radius about 50. The open one should become one DsArcX with centre 450,−692, begin 400,−692 and end 500,−692. Its ClkWis should be true, because the path runs over the top from left to right, and shifting Y does not mirror it. The square must stay a DsPolylineX with four vertices, and the closing operator must not add a duplicate. Radii get one decimal of tolerance, since the reader takes a mean radius and Béziers are not exact circles.

For fills, the page will have a red rectangle and a black one. The drawing's background is probably black, so by default only the red fill should come through. It should be a SOLID DsHatchX in RGB(255,0,0) whose outer loop has five points, a closed rectangle. With BakSol both hatches should appear, red then black, in page order. I'll check that sequence exactly. A black fill silently vanishing is exactly the surprise users would hit.

For images, I'll place two images at different scales and set TotPix to 300. MakePdf probably needs a way to embed image XObjects of given sizes. The call passes 20 and 10, which presumably means a 20×20 image (400 pixels, over the limit) and a 10×10 one (100, under it). That needs a look, and MakePdf may need extending. Only Im1 should be read. Its file should sit beside the PDF as "tiles (001-IM1).png", named by page number and image name. I'll delete that file first so the existence check means something, and normalise backslashes before comparing paths. The image is placed by a 100×100 cm at 72,600, so InsPnt should be 72,−192 (the lower-left corner) and both Width and Height should be 100 to three decimals.

Each test creates a Drawing first, since the reader probably depends on a current drawing for things like the background colour. If any expectation fails against the current reader, that is a bug to fix in the reader, not a reason to loosen the test.